The fee-rate and fee settings dialogs do not handle items the user adds. Suppose a user adds a rate with a formula, makes 工地器材搬运费费率 a piecewise interpolation on 人工费 with new segments, and adds a child fee under 措施费 whose formula uses the new rate. Table 2 should then show all of them with correct figures. The new fee should appear in its place under 措施费 and be counted in that total. A segment added and then deleted should have no effect. Saving and reopening the file should give the same figures.

The test for the settings dialogs currently stops after checking that 直接工程费 drops by the labour amount. It then closes the main window and answers "No" to the save prompt. Nothing in it adds a rate, adds a segment or adds a fee. So the path a user takes to extend the fee structure is never exercised, and that path is where it breaks. I want the test to walk through that path end to end, and then fix what it trips over.

Several causes show up along this path. DoFeeChange builds the calculation queue from the variables FeeManager already holds, so a rate or fee added in a dialog is unknown to the calculation. The formula window is opened by name. For a name the calculation does not know, it keeps the variable of the fee edited before, because m_curVar is never cleared. New segment items get their CatalogId from Budget.ManagerType rather than from the current catalog. Adding or deleting a segment touches FeeRateItemList but not SectionItems, which the interpolation probably reads, so a deleted segment can linger. A new fee is created without FeeForall.IsDisplay. Table 2's fee lists are not rebuilt after the change, so the new fee has nowhere to appear.

I could register each new rate or fee with FeeManager when its dialog closes. Instead I would rather have DoFeeChange call InitVariable on the budget again, and then rebuild the lists for tables 2, 5A and 5B the same way opening a file does: sort FeesForAll, clear ProjFees, OtherFees and ForeignOtherFees, then call BuildTreeTables. That reuses the opening code, so ordering and layering match what a reopened file shows. The formula editor does need the item before the dialog closes, though, so both formula buttons call InsertCalcQueue before ShowWindow. The formula window also resets m_curVar so that an unknown name opens nothing. The rate name column becomes editable only while the rate is still in the ADD state.

Several edge cases matter. A segment is added, given an end of 2000, and deleted before the real segments go in; the result must not use it. The new rate's formula reads 文明施工费费率*5. Changing it must leave 文明施工费 exactly as it was, so the test compares that value with no tolerance. The new fee has to be typed into the tree editor, marked as counted via tlColCountLine, and given its expression through the button inside the expression editor. Its editor then needs closing before OK.

The test should pin down several values. The interpolated 工地器材搬运费 should equal round(dLabour × (0.02 + 0.02 × (dLabour − 1000)/1000), 2) with the new labour figure, which assumes this budget's labour falls in the second segment. 测试费 should equal labour × 0.05. The unchanged line-item rate makes 测试费率 come to 0.05 in this fixture. 措施费 should grow by exactly 测试费. In the Rows text of devgcTable2, 测试费 should sit on the row right after 大型施工机械调遣费.

Finally, the test saves to 费率.TB in the test directory and reopens it with Open. It checks that Fee(read, …).FeeValue for 测试费 and 工地器材搬运费 matches what table 2 shows. After saving, Close(main) should no longer need the "No" answer. A separate test on the formula window checks that ShowWindow returns false for an unknown name such as 无此费用.